The "please wait" window's message label is wider than the window itself. Its text is right-aligned, so the ending of the loading message can run past the window's visible right edge and get cut off. The label should fit inside the window's client area so that the whole right-aligned message stays visible while data is loading.

The static text c__st_1 in c__w_pleasewait gets its size in two places: the PBFieldInfoCollectionAttribute metadata and its _init method, where Width is set to 1431. An existing comment already notes that the window is only 1344 wide, so the label overhangs it. Because the text is right-aligned, the overhang falls exactly where the message ends. I need to change the width in both places and keep them equal, or the designer metadata and the runtime value will disagree.

I want the label to match the client area, not the outer window width. If I set it to 1344, the window border would still clip the right edge. The client width is 1344 minus the border, which I take to be 1317, so I use that. I leave Height, font, colors and text alone, and I rewrite the comment to state the new intent. A check should confirm that the label's X plus Width does not go past the window's client width, and that the full message shows with no clipping.